In the order-processing code, several locals have names that say nothing about what they hold. In the presale accounting-date update, the flag passed along when the original date is already past is called nrFalg1. These names should say what the values mean, so the code is easier to read and maintain, with no change in behaviour.

In the presale path, the code normalises orderInfo.Oldjzrq by replacing dots and slashes with dashes. If that date is earlier than today, it uses today's date as yj_jzrq and sets a string flag to "1". It then passes the new date, the original date and the flag to OrderDB.UpdataORDER_JZRQ_ForPreSale. The flag is called nrFalg1, which is misspelled and hides what it means: "1" marks an overdue original date. I am renaming it overdueFlag. It is a local that is only read in that one call, so the rename is purely textual. The values stay "" and "1", and the comparison and the call arguments are unchanged.

I am not renaming the DB method, even though Updata is also odd, because that would spread into the data layer. The same cleanup is going into the sibling Proc files (top10 becomes dp, tiket becomes ticketInfo, List2, creaa and gR). A build is enough to confirm this. A test would only need to pin that a past Oldjzrq still sends today's date and "1".